The group header in the job list never reports failures from the store. A group holding a job whose run was aborted still reads "N Items. 0 Failed.", because the store reports a failed run as Error or Fatal and not with a "Failed" prefix. A job that has never run should show no status at all, not one that reads as a real result. The failed count should match what the store records, so a user can spot broken jobs at a glance. The attended run-window test should also check that the aborted run is counted as failed.

Today `JobTreeGroupRow.UpdateBasicDetails` counts a job as failed only when `LastRunResult` is non-empty and starts with "Failed". The store's run statuses are words like Error and Fatal, so the count stays at zero even after an abort, whose result text in the run window starts with "Error". The cause is a mismatch between the group row and the store's vocabulary. I'll count exactly "Error" or "Fatal". I prefer that to another prefix check such as StartsWith("Error"), because a prefix could also match some unrelated status. The comparison with "=" copes with a null result without a separate null check, and null or empty still counts as not failed.

There is a matching problem in `BoundJob`. `LastRunStatus` returns `LastRun.StatusString` without condition, and for a job that has never run the store says Unknown. I'll return Nothing when `LastRun` is `DateTime.MinValue`. The result property then goes through `LastRunStatus` except in the Running case, so the "never run" rule lives in one place. Anything else that reads these properties for display probably needs a look, in case it expects a non-null string.

For the test, I'll move the job-list check in `RunWindowTests` so it runs after the abort. The tree is then populated with both the completed job and the aborted one. It should assert that the single group row's extra text is exactly "2 Items. 1 Failed.", which pins both that Error counts and that the successful run does not. The history-row check stays, but it now picks the job row by `InternalId`, since there are two rows. I'll update the summary comment to describe what the test now covers.